The test database has only a Guid-keyed customer table. That leaves no way to check that the business classes read rows whose key is a plain integer. Lookups by an integer key, such as an item found by number 7, need test coverage alongside the Guid cases. Without it, regressions in key handling go unnoticed.

Right now the test base class deletes the database file and runs schema.sql, then creates one test table: customer, keyed by a uniqueidentifier. Every entity a test can use therefore has a Guid key. The job tests I'm writing for key lookups also need to call GetEntityById<Item>(7) through both BaseBussnies and CommBLL. That is only possible with a second entity whose key is an int. So I'll declare Item next to Customer as a BaseEntity with int no and string name. Its Table attribute names the table "item" and sets Guid to "no", following how the attribute marks the key column.

The create script has to gain a matching item table, with no as an int primary key and name as nvarchar(50). It should be appended to the same command so every test still starts from a fresh file. A test should insert an item with no 7 named "pen" and read it back by 7, both generically and through CommBLL.